The PersistenceSerializer partial classes do not compile against the ProtoBuf library version this project references. Every field header is written with `WireType.Varint`, a member name that library version probably does not have. ReqChargeBuilding, ReqClaimLoginReward and the other messages in these partials cannot build until the name matches. I want every partial of PersistenceSerializer to compile again. The bytes each serializer produces for a message must stay exactly the same, because saved data and the readers on the other side depend on them.

In this file the ReqChargeBuilding writer writes buildingId, newCharge and startTime unconditionally, each under a varint field header. The ReqClaimLoginReward writer does the same for claimTime. The values themselves use WriteInt32 and WriteInt64, which are fine. The build breaks only on the header calls, which pass `WireType.Varint`. The referenced ProtoBuf library probably spells this member `Variant`. It is the same wire type 0, so the header for field 1 is still (1 << 3) | 0 = 8.

I could rename each occurrence, cast `(WireType)0`, or move to a library version that has the newer name. A bare cast hides what the header means. Upgrading the library would change far more than a naming mismatch warrants and could shift other serializer behaviour. Renaming to `WireType.Variant` keeps the intent readable and leaves the output untouched. The same rename has to land in every PersistenceSerializer partial, not only this file. That includes the chat scope, ReqStartPurchase, building, ability and admin response writers, and probably others. I will search the whole project for any remaining `WireType.Varint` so the build is fully clean.

Nothing about encoding should move. Numeric fields that are always written still appear when they are zero. A negative buildingId or newCharge still takes ten bytes, and startTime is still a 64-bit varint. A test should serialize ReqClaimLoginReward with claimTime 1 and expect the header byte 0x08 followed by 0x01. It should also check that ReqChargeBuilding with all zeros still emits headers for fields 1, 2 and 3, and that round-tripping through the readers returns the same values.